Some method parameters in the rsync helper GUI have unclear or inconsistent names. One is called `v`, and others are capitalised like `Name`. These should get descriptive, camelCase names that follow normal C# conventions, so the code reads more easily. Behaviour should not change.

Right now `SetAllDetailsControls` takes a bool named `v`. It assigns that value to the `Enabled` property of the host, port and user labels and inputs: `labelArgHost`, `textBoxArgHost`, `labelArgPort`, `numericUpDownArgPort`, `labelArgUser` and `textBoxArgUser`. The name `v` says nothing about what the flag means. In the related finder methods, `FindTreeNodeByName` and both `FindOptionByName` variants, the parameter is `Name`. That breaks camelCase for parameters, and it reads like it could be confused with the `Name` property on the option items inside those lambdas and loops.

I'll rename `v` to `enabled`, since it maps directly onto the `Enabled` property. I'll rename each `Name` parameter to `name`. These are pure renames of private or positional parameters, so callers that pass arguments by position don't need to change. It's still worth searching for named-argument calls such as `Name:` or `v:`, which would break. No test is needed beyond confirming that the build succeeds and that enabling and disabling the details controls still toggles all six controls.